The test harness runs the service from the project root, while the real service runs from its exe folder (bin\Debug\net48). As a result, tests resolve the registry's relative Reports and Custom folders differently from production. The tests should run the service from where it really runs, and their expected report paths should match what the service writes there.

At the moment the TestService constructor sets the current directory to Root. A relative Reports or Custom folder such as stubs\Reports therefore resolves against the repository root. The exported text records that path, so these tests expect "Report: stubs\Reports\Sales.rpt" and "Report: stubs\Custom\Stock.rpt". Once the working folder becomes 001_ValsaLio\bin\Debug\net48, which is the service's real working folder, the registry entries probably have to reach back up four levels to find stubs. The recorded path then becomes ..\..\..\..\stubs\Reports\Sales.rpt.

I am updating the expected strings rather than normalising the path in the service, so the assertions pin down exactly what the service writes from its real location. The new ReportTests expects the same prefix. I am also building the Paths.ini location with Path.Combine instead of string concatenation. The Custom case should assert both folders, including switching back to Reports.